The boot test reads the pond's current fish and active screen. Other tests in the shared game collection change that state, so the test result depends on which tests ran first. The fixture should record what the pond held right after startup, so the boot assertions test the game's real starting state whatever order the tests run in.

GameFixture boots the game one time for the whole "Game" collection. It waits for the in-app purchase alert, presses its first button, and then waits until GameStarted. After that, every test shares one live pond. The boot test checks PondClass.Obj.Fish.Genetics.Fid and GameController.Obj.screenNavigator.activeScreen at the time it runs. The new start tests call ServerPhp.Initialise, raise alerts and pause the pond, so the fish and the screen can probably be different when the boot test reaches them. I will take both values in the constructor, right after the GameStarted wait succeeds and before any test runs. I will keep them in static fields, StartFid and StartScreen, on the fixture.

Resetting the pond after each test would be the other option. It is fragile and it slows every test, and a snapshot answers the question the boot test actually asks. The boot test then compares against the snapshot: StartFid should be 1 and StartScreen should be a ScreenPondClass. Its GameStarted assertion is no longer needed, because the fixture constructor already asserts it.